The server fails at startup when the configuration file has no Server:Environment:LOGPATH entry. A log path should stay optional in configuration: with no configured value, startup should continue and the /LogPath= command-line argument should still be able to supply the path.

Right now the startup code builds the configuration and passes c["Server:Environment:LOGPATH"] straight into Environment.ExpandEnvironmentVariables. The indexer returns null when the key is absent, and ExpandEnvironmentVariables probably throws on a null argument. So a configuration with no LOGPATH entry crashes before the command-line /LogPath= override is even looked at. That contradicts the comment, which describes the configured path as something that may or may not be present.

The smallest fix is to coalesce the missing value to string.Empty before expanding. I prefer this to wrapping the whole read in a null check and branching, because configuredPath then stays a plain string for whatever code decides between it and pathFromCommandline. That later code probably needs a look to make sure an empty configured path is treated as "not set" and not as a real directory. A test should cover three cases: LOGPATH missing with no argument, LOGPATH missing with /LogPath=C:\logs, and LOGPATH present and containing an environment variable.